In the macro tree, selecting a pavement layer looks the layer up by name in whichever pavement is currently active. If that is not the layer's own pavement, the wrong layer gets edited or the lookup fails. Separately, saving a macro to a file fails silently. Selecting a layer should target its owning pavement, and a failed save should tell the user.

When the focused node in treeListMakros is tagged as a DisplayData.DisplayPavementLayer, the handler calls enableToolBar(3) and then setActivePavementLayerByName on dynamicCrossProfile._Instance._ActivePavement. It never switches the active pavement, and the code comment admits this. The focused node's parent is the pavement node, and its tag is probably a DisplayData.DisplayPavement. I will activate that pavement by its _Name through setActivePavementByName before resolving the layer. Using the tree parent is more direct than searching every pavement for a layer name, since the same layer name may exist in more than one pavement. One edge case is a parent node whose tag is not a DisplayPavement, because the "as" cast would then give null. The tree structure probably rules that out, but I should check it. A test should select a layer under a non-active pavement and confirm that the pavement and layer both become active.

In the save handler, saveMacroToFile returns a bool and an errorMsg, and both are ignored now. When the save fails I will show a MessageBox in German, matching the UI, with the errorMsg appended. The directory-handling code that follows stays as it is.